The main menu buttons have no way to give the player gold when a store purchase succeeds, and no way to trade gold for cash. A completed purchase should add the bought amount to gold once. A cash pack should swap its gold price for cash when the player can afford it.

Right now `OnClick` only deals with menu buttons such as `SETTINGS`, and its comment says the gold and bucks packs buy through their own `StoreItemGold`/`StoreItemCash` handlers. Nothing here reacts to `UnityStoreKit.OnPurchaseSuccess`. I'll add a handler that adds `product.productAmount` to `pdataController.gold` and then unsubscribes itself, so a later purchase event can't credit this button twice. Whatever subscribes it still needs a look. For the exchange, I'll read both amounts from the button's child names instead of adding serialized fields: child 0 holds the cash amount and child 2 holds the gold price, with everything but digits stripped out.

The affordability check uses `>=`, so a player with exactly the price can buy, and anyone short is left untouched. If a child name has no digits, `Convert.ToInt32` gets an empty string and probably throws, so the prefab naming matters. Tests should cover equal gold succeeding, one short failing, and a second success event not adding more gold.